Connection files, and possibly layout files, saved by earlier versions of the program no longer always open. The readers accept only the types such a file holds, which is right. But a stored type name can carry assembly versions inside it, as the type arguments of a generic list do, and then it probably no longer matches the type of the current build, so the file is refused. Old files should read as before, while any type that does not belong in the file is still refused. Layout and connection files should follow the same rule.

The layout loader creates a `BinaryFormatter` with a private nested `LayoutFileBinder` in five places: reading the layout version, `LoadVersion9`, `LoadVersion8`, reading `EventSourceSerializationVersion`, and reading the automation event handlers. That binder keeps a fixed array of types, from `int`, `bool`, `string`, `Color`, `Size` and `Point` to `LayoutGrid`, `LayoutScript` and `EventSourceSerializationVersion`. It returns the first type whose `FullName` equals the incoming `typeName`, and otherwise it throws a `SerializationException`. The connection file readers use a separate `ConnectionFileBinder`, which probably works the same way.

Plain string equality breaks for a type whose name has assembly names inside it. For the connection file's `List<ConnectionStream>`, the stored name includes the assembly name and version of `ConnectionStream` inside the brackets. A file written by an older build therefore never equals the `FullName` of the current type. The layout types in the array are not generic, so they probably match today. Still, the two binders should share one rule rather than drift apart.

I will write one internal `KnownTypesBinder` with a private constructor that takes the known types, and two static instances, `ConnectionFile` and `LayoutFile`. Before comparing, it strips every comma-started segment that holds no bracket from both the stored name and `FullName`. That drops the assembly name, version, culture and key while keeping the bracket structure of generic arguments. The `assemblyName` argument stays unused, as before. I considered binding with `Type.GetType` or loading assemblies by name, but that would give up the fixed list, which is the point of the binder. Sharing static instances across formatters is fine because the binder holds only a read-only array. The exception message now names the type and says it does not belong in this file. The nested `LayoutFileBinder` goes away, all five call sites here switch to `KnownTypesBinder.LayoutFile`, and both connection readers switch to `KnownTypesBinder.ConnectionFile`. `ConnectionFileBinder` probably becomes unused, and its removal still needs a look. The `System.Linq` import here may then be unused too.

A test should check that a generic list name carrying an older assembly version inside the brackets binds to `List<ConnectionStream>`. It should check that every layout type binds under its plain full name, and that an unknown type, including one that only differs inside the brackets, throws `SerializationException`. A round trip that saves and reloads a layout and a connection file would confirm nothing else changed.